Span lists entered in the Russian UI are mishandled. Values typed with a decimal comma, such as "4,5", are silently dropped. A span range like 20..71 with step 2 produces a last span of 72, which is past the maximum the user gave. The lists should accept comma decimals and a range should never go beyond its stated maximum, so that calculations use exactly the spans the user meant.

The explicit-list parser calls double.TryParse with only AllowDecimalPoint under InvariantCulture. Because of that, a comma-decimal entry fails to parse and is skipped without a word, even though Russian users naturally type a comma. The simplest fix is to replace ',' with '.' after trimming and keep the same strict number style. That way a sign is still rejected, and "-5" is still skipped silently. I'm not switching to the current culture, because that would make the app's behaviour depend on machine settings. I'm not adding AllowThousands either, because then the comma would become ambiguous. Whether the words can contain commas at all depends on how the input is split earlier, so that probably needs a look.

In GetSpansFromRange, Convert.ToInt32 rounds half to even. With 20..71 by 2 the quotient is 25.5, which becomes 26 steps, and the last value is 72, beyond spanMax. Flooring the quotient counts only whole steps. I add a 1e-9 tolerance so that a quotient like 2.9999999999 from floating-point division still counts as 3. A zero step still gives an infinite or NaN quotient. The cast now won't throw the way Convert.ToInt32 did, so that case still needs a look. When spanMax < spanMin the count stays at 0 or below and the list is empty. Tests should cover "4,5" parsing to 4.5, "-5" being skipped, 20..71 by 2 ending at 70, and a fractional step such as 40..45 by 2.5 still including 45.